When a player picks an investment step they cannot afford in a city, the game should clearly say "Not enough coins to invest." instead of failing without a readable reason. The refused attempt must not block a cheaper investment made right afterwards.

The current test for investing only covers the happy path. It opens the city, accepts the default PROSPERITY1 step, checks the 1512-coin cost, the "Fame +10" alarm and "Prosperity: 121". Nothing covers the server refusing an investment. The third step costs 15120 coins, which a fresh player like Ivo probably cannot pay, so choosing PROSPERITY3 is a natural way to trigger the refusal. This fits with the sibling tests, which now assert readable texts for other daily or resource refusals instead of a bare error code.

I am extending this test rather than writing a new one. Running the refusal first and then the normal investment proves both that the message appears and that the failed attempt changes nothing. The investment wait does not start, and prosperity still ends at 121. After dismissing the message with Okbtn, I reopen the city through ECITY_NAME_6 and btn4, because the popup state after a refusal probably is not safe to reuse. With the new steps placed before the original ones, the existing indices ^7, ^4 and ^1 stay valid, and the message check sits at o[^14]. The message mapping itself lives elsewhere and still needs a look.